TORVOROInterfaceData holds on to every single float and string value that the data loader passes in, yet nothing reads them back. Each loaded item therefore carries two dictionaries it never uses. The loader keeps calling addFloat and addString, so those calls must still work. The wanted outcome is that these values are no longer stored, which cuts memory for large data sets.

Right now TORVOROInterfaceData keeps five kinds of keyed value. The int values go into ints, while floats, strings, intArrays and floatArrays each have their own dictionary. addFloat and addString write into the floats and strings dictionaries, but I expect no caller ever reads them back, so every item allocates two dictionaries that only grow. I still need to search the project for any getter on floats or strings, or any reflection over them, to confirm they really are dead.

The loader still calls addFloat and addString. Rather than change the loader and every call site, I will keep both methods as empty bodies and remove the two fields. A doc comment on the methods will explain that single floats and strings are accepted and then dropped. The class summary has to change as well, so that it lists only ints and the int and float arrays. ints, intArrays and floatArrays keep their current behaviour, and adding a key again still replaces its value. A test should load an item that has float and string keys and confirm that loading succeeds. It should also check that the int and array values, including any replaced ones, still read back correctly.